Exporters hard-code the numbers 201 and 500 when they record an item result. 201 means "item already exists, still a success" and 500 means "failed". These bare literals are repeated across many exporters, which makes their meaning unclear and lets them drift out of step. The wanted outcome is one named, shared definition of each status that every exporter uses.

In TaskExporter, an item that is already present gets itemResult.Code = 201 along with a reason from StringTable. When any exception is caught, the code increments userStatistics.TaskExportFailure, sets Code = 500, copies the exception message into Reason, and saves. The literal 201 shows up in the Note, Contact, Appointment, Scalix, Zimbra, Google Calendar and dummy exporters, and 500 in the Note, Contact, Appointment and Scalix ones. One Scalix comment even has to explain that 201 "still counts as a success". I'm giving each literal a name on ItemResult, since that is the type that owns Code. That fits better than a per-exporter constant or a separate enum, because an enum would change the type of Code and touch every reader of saved results.

This has to be a pure rename. The constants need to keep their current values (201 and 500) so that saved result files and any code that compares against them still behave as before. Other comparisons against 201 or 500 elsewhere in the project probably ought to switch to the names too, and I still need to check for them. A test should confirm that an existing item and a thrown exception still save the same codes as today.